The service-reference proxy in the LatCotizaTax namespace still declares two data contract classes, Credenciales and ListProductos, that nothing uses anymore. Credenciales looks like the credentials sent with ICotizadorTaxis requests, but callers no longer send it, and ListProductos is a catalogue list whose own comment says no caller reads it. Keeping them makes the proxy look as if these payloads still matter and adds surface to maintain. I want both types gone from the proxy, with the remaining contracts, such as the vehicle data filled by ObjLatinoTax.Auto, left exactly as they are.

Right now the namespace defines Credenciales as a serializable DataContract in the Latino.Taxis.Modelo.Catalogo namespace. It carries IdApp, PassApp, Usuario and Password data members plus the usual ExtensionData round-trip field. It also defines ListProductos, a contract in the Latino.Taxis.Modelo.Listas namespace with nothing in it but ExtensionData. Its summary already says that no caller reads it and that ExtensionData only keeps whatever the service sends. Neither class adds behaviour. They are plain wire shapes.

The need is cleanup. These types are dead weight in the proxy, so I want to delete both class declarations whole, including their summaries and attributes. I'd rather not regenerate the whole reference. That could churn every other contract and the hand-written doc comments, such as the one on the vehicle class. Removing only these two keeps the rest byte-for-byte stable. The vehicle contract that follows Credenciales and the class that ends with ClaveDomicilio stay untouched. ListProductos sits between the ClaveDomicilio class's End Class and the next SerializableAttribute block, so I have to cut exactly that span and leave one End Class behind.

What else has to change depends on references I still need to check across the project. If any operation contract on ICotizadorTaxis or any other data contract still has a Credenciales or ListProductos parameter, property or return type, those need to go or change in the same step, or the build breaks. The same applies to any ServiceKnownType or KnownType attribute naming them. Caller code that builds a Credenciales probably needs to be removed too. If the live service still returns ListProductos somewhere, dropping the type means that payload must be absorbed by the parent's ExtensionData rather than failing. That is worth confirming.

A test should show that the project compiles with no remaining references to either type. It should also show that a round trip through DataContractSerializer of the surviving contracts, especially the vehicle data and the ClaveDomicilio-bearing class, still produces the same element names and namespaces as before.